Card login through the strategy's by-ref entry point reports whether it succeeded, but it never hands back the user the card belongs to. Callers using that overload are left with an empty user after a valid card login. The overload should fill in the matching user so they can see who logged in.

The card strategy has two Login methods. One takes only the card code and returns the User or null. The override takes the user by ref and currently does `return Login(auInfo) != null;`. It throws the found user away and never writes to the ref parameter. So a caller who checks the bool gets true and still has whatever it passed in, usually null. The fix is to assign the result of the single-argument Login to the ref parameter and then return whether it is non-null. That keeps one lookup path instead of repeating the card lookup. On failure the ref is set to null rather than left alone. I think that is acceptable and honest, but callers that relied on their value surviving a failed login probably need a look.

The test should register a card for a fresh user through CardAuStrategy.ModifyAuInfo and start with user set to null. It then calls the ref Login with that card code and asserts that it returns true and that the returned user's Name matches the owner's. That pins down the part that is broken today, which is the ref actually being filled, and not just the boolean result.